On a grid bound to a table, typing into the blank new-row line at the bottom does nothing under Mono, so rows can only be added by pasting. Typing into that line should add a row to the table with the next primary-key number. Further cells typed in on the same line should go into that same row. The save button should then write the row to the database, as it does under .NET.

At present `DataGridViewEx` cancels `OnCellBeginEdit` for any bound grid when the edit is on `NewRowIndex`. It also skips `OnUserAddedRow` for every bound grid, not only under Mono. The reason was Mono's behaviour: entering the line added a row to the table, leaving the line again left blank rows behind or threw, and an edit there threw or was written into the row above. The workaround blocks the editing that should add a row. It also applies under .NET, where the grid handles the new-row line correctly on its own.

I plan to detect Mono once and limit all of the special handling to it. When the current cell is moved onto the new-row line of a bound grid, I first move it to the row above so the list position is valid. When an edit begins on that line, I cancel the grid's own edit and add a `NewRow` to the `DataTable` myself. Then I put the cell back on that row and begin editing. Finally I raise `RowsAdded` for the next line, so events come in the same order as on the .NET grid.

An `AddingRow` flag keeps these steps from re-entering each other. When the grid is not bound, the base behaviour stays as it is.

The test should do the following. Step from an existing row onto the new-row line and check it is at index 4. Type "fig", then set the next cell in the same row. Check `RowCount` is 6. Save with the save button and confirm that "5,fig,2.5," is the only row written past id 4.